In the keyword-parsing code of TeltaLix.Bid, the variable that holds each tab-separated input line is called `obj` in two loops. The name says nothing about what it holds and makes the splitting and duplicate-skipping logic harder to follow. Please rename it so the code reads clearly as working on input lines. Behaviour must stay exactly the same.

Two loops walk `keywordList` and hold each entry in a string named `obj`. The first loop checks `keywordDic` to skip duplicate lines within each account, splits the line on tabs with RemoveEmptyEntries and passes the parts to `SetDes`. The second loop does the same split and checks whether `desArr.Length` is 4. The comments already talk about "lines", for example "Duplicate input lines are skipped" and a line like "acc\t\tunit\tkw". The variable name `obj` doesn't match that wording and suggests an untyped object rather than a string line. Renaming it to `line` brings the code in line with the comments. I keep the change to the local declarations and their uses, and I leave the split options, the dictionary key and value, and the declaration placement alone, including the second loop's `line = null` declared outside the loop.

This is purely a rename of locals, so nothing outside these methods is affected. Other changed files are probably unrelated to this rename. I should check that no other local named `line` exists in either method's scope, since that would be a compile error or a shadowing mistake. Tests don't need new behaviour. Existing tests on duplicate skipping, the 2-part and more-than-4-part cases leaving des3 null, and the 3-part empty-field case should pass unchanged.